The serial port wrapper's property setters for PortName, BaudRate, ReadTimeOut and WriteTimeOut each begin with a stray empty statement. It does nothing but clutters the code and draws analyser warnings. The setters should be clean one-line assignments, with behaviour left exactly as it is.

Each of the four setters, PortName, BaudRate, ReadTimeOut and WriteTimeOut, has a bare semicolon before the assignment to the matching property of Port. C# treats this as an empty statement, so it has no effect at run time. Its only cost is noise, plus a possible-mistaken-empty-statement warning from the compiler or analysers. This belongs with a broader cleanup across the project that also drops redundant casts, such as (ushort) on literals and (Packet)null. Everything should be warning-free without any change in behaviour.

I will just delete the leading semicolon in each setter. I won't restructure the properties or add validation, because that would change behaviour in a pure tidy-up. The getters stay as they are. No new tests are needed. The existing behaviour is that setting each property forwards the value to the underlying Port, and it should keep doing so. A quick check would be that the project builds without those empty-statement warnings.